The inn info panel's bread and juice lines show capacity and per-use amounts as hard-coded numbers (20 max, 2 bread, 1 juice). If the inn's real limits or consumption rates change, the panel shows wrong figures. It should always match the inn's actual values.

Right now InnInfoDisplay.Init fills the "inn_bread_left" and "inn_juice_left" translation strings with the remaining amount, a capacity of 20 and a consumption of 2 for bread or 1 for juice, all typed as literals. Those numbers duplicate game rules that probably live in the inn logic, so the display silently drifts whenever someone retunes the inn. I'll read the values from InnTileStruct instead, using its MAX_BREAD, BREAD_CONSUMPTION, MAX_JUICE and JUICE_CONSUMPTION constants, so the UI and the rules share one source. I still need to confirm that those constants exist and are public. Nothing else has to change in this file.

The format argument order stays the same: remaining, max, consumption. That way the existing translation strings with their {0}/{1}/{2} placeholders keep working. A quick check should confirm that the panel text equals the inn constants for both resources, not fixed numbers.